The complaint title lookup in this UI controller picks its title by comparing the mobile action id against the bare numbers 118 and 128. Readers cannot tell which action each number means, and the values could drift from the shared definitions. The selection should read by name, with behaviour unchanged.

Today the switch on options.MobileActionId returns LocalizableStrings.ComplaintFullTitle for 118 and LocalizableStrings.ComplaintEmptyTitle for 128. Other ids fall through to whatever follows the switch. The numbers carry no meaning on their own. If the action ids are defined centrally, this is a second, silent copy of them. The project already has named action ids in TelviNix.Mobile.Models.Constants, so I will import that namespace and use MobileActionId.FullComplaint and MobileActionId.EmptyComplaint in the case labels. I prefer that over adding a local constant or a comment, because a local copy would just move the duplication.

This only works if those members are compile-time constants, since C# case labels must be constant. Their values also need to be exactly 118 and 128, or the titles would quietly swap or stop matching. I still need to confirm both points in the constants class. Nothing else should change. A test should check that the full-complaint id gives the full title, the empty-complaint id gives the empty title, and any other id still takes the existing fall-through path.